The embedding code that sticks a thrown object into whatever it hits is hard to read because its local names say the wrong thing. The surface normal from the impact is held in a variable called `inward`, yet it points out of the surface and is stored as the outward normal. The two look rotations around the embedding point are named as if they were points. Anyone changing the depth or alignment logic could easily flip a sign by mistake. The names should describe what the values actually are, and embedding must behave exactly as it does now.

Right now the embed routine takes `impact.Normal.normalized` and calls it `inward`. How the code uses it shows the opposite meaning. The final position is `impact.Point - inward * embeddedDepth - cuttingPoint`, which moves the object against the normal and into the surface. When the throw velocity is almost zero, the fallback forward direction is `-inward`, which points into the surface. The same vector is also written to `lastOutwardNormal` and, converted into the target's local space, to `localOutwardNormal`. So the value is the outward surface normal, and only its name calls it inward. `currentPoint` and `desiredPoint` have a similar problem: they are `Quaternion.LookRotation` results used to build `delta`, so they are orientations, not positions.

One fix the code suggests is to negate the vector so that "inward" becomes true, then flip the signs where it is used. I won't do that. The stored fields are named as outward normals, and every expression would have to change, which risks a sign slip for no gain. Renaming to `outwardNormal` leaves all the math as it is and makes the existing signs read correctly. It also matches the field names it feeds. I'll rename the two rotations to `currentPointRotation` and `desiredPointRotation` as well. This fits the wider naming cleanup going on in the attraction, hold and projectile code.

Nothing else should change. I must keep the near-zero velocity fallback, the `Mathf.Max(0f, penetrationDepth)` clamp and the `delta` applied to both `finalRotation` and `cuttingPoint` exactly as they are. A test should pin down that, for a given impact, the embed position sits `embeddedDepth` along the negative normal from the hit point. The stored last outward normal should equal the normalized impact normal, and the local outward normal should equal that normal converted into the target's local space. The aligned rotation should also be unchanged when `alignPointToThrow` is on, including when the source velocity is zero.